Several guard checks in this business class pass arguments through an explicit string cast before calling Guard.ArgumentNotNullOrEmptyString, even though the values are already strings. The casts add noise, suggest a type conversion that is not happening, and trigger redundant-cast warnings in the IDE and analyzers. Please clean up these guard calls in the DataSources and PdfDataSources setters, GetExtAttributeVal, GetExtAttributeText and the report tool-file path check. Behaviour must stay exactly the same: null or empty values are still rejected with the same messages, and everything else runs as before.

Each of the five guard calls wraps its argument in a "(string)" cast. The arguments are the setter's value in the DataSources and PdfDataSources setters, the AttributeName parameter of GetExtAttributeVal and GetExtAttributeText, and fullReportPathName before SetToolFile. AttributeName is declared as string in both method signatures, so those casts are identity conversions and do nothing. The two setters are probably on string-typed properties, and fullReportPathName is probably a string too, but I still need to confirm those declarations. If any of them were object, the cast would matter and removing it could change which Guard overload binds or fail to compile.

Once the types are confirmed as string, dropping the casts is purely cosmetic. An identity cast produces the same IL, so the guard receives the same reference. Null and empty strings are rejected with the same message texts: "Empty String DataSources.", "Empty String PdfDataSources.", "Empty String AttributeName." and "Empty String ReportPathName.". The ordering also stays put. In the PdfDataSources setter the guard still runs before the JobDefinition null check, as its comment requires. In the tool-file path it still runs after PrintLayout.GetToolFile and before SetToolFile. I am not touching anything else, such as the message wording or the parameter names, because the goal is to remove the misleading conversions without altering observable behaviour.

Nothing else in the project needs to change. A build without new warnings confirms the types line up. Tests should pin down that each of these members still throws the guard's exception for null and for an empty string, with the expected message. They should also check that the PdfDataSources setter rejects an empty value even when JobDefinition is null, and that valid strings still pass through to PrintLayout unchanged.